The attribute loops in the CFDi XML builders (the shared `Nodo` helper and the payment-complement document loop) declare their counter only through inference. That relies on project option settings. I want the counter typed as an integer so attribute writing behaves the same whatever those options are.

`Nodo` creates an element in the padre's document and walks `atributos` two at a time, from 0 to `atributos.Length - 2` with `Step 2`. It sets each name/value pair whose value is not Nothing, then appends the element to padre. The counter is written as `For i = 0`, so its type comes from Option Infer. With inference off it would be either undeclared or typed Object, and an Object counter makes the indexing into `atributos` late-bound. I probably want this file to stay independent of those settings, so I'll declare `i As Integer` explicitly. I won't rework the loop. The bounds and the pairwise stride stay exactly as they are. An odd-length array still drops its trailing name, and an empty array still runs zero iterations.

The same inferred counter appears in the pago20 `DoctoRelacionado` attribute loop in `CFDi40`, so I'll give it the same declaration. Existing tests that stamp invoices and check the Receptor and Impuestos attributes should keep passing.